Removing an analysis from one sample currently removes that analysis code from the containers of every sample, which corrupts other samples' container assignments. Removing an analysis should only unlink it from the containers that belong to the sample being edited.

Right now the removal script for an analysis builds a DELETE on CONTAINER_ANALYSIS that filters only on ACODE. The comment above it even admits this: it drops container-analysis rows for that code under every sample. The neighbouring RESULTSPECS delete is already scoped by OBJECTID = qSampNo, so the container delete is the odd one out. CONTAINER_ANALYSIS has no sample column of its own; its rows are keyed by CONT_NO. So I scope the delete through CONTAINER_HEADER, using CONT_NO IN a subselect of that sample's containers (OBJID = qSampNo). That keeps it a single statement in qBulk, and I don't need to query containers up front. A sample with no containers simply deletes nothing.

A test should build the removal script for one sample and one code, through the protected AddRemoveAnalysisScript. It should then assert that the bulk text contains the sample-scoped DELETE with @ACODE and @SAMPNO. The comment gets rewritten to say the delete is now scoped.